When a batch session is initialised, the documents it loads still carry the values of fields that mask field groups say should be hidden. The groups' hidden and masked fields need to be applied to every document the session loaded: the main document and the documents anywhere in the folder tree. A group should apply only to the document types it names, or to all documents when it names none. A table column reference should hide just that column, and any other reference should hide the whole field. Without this, users can see values they are not meant to see.

The service already handles per-object work such as saving validation results through the shared field logic. What it lacks is a step that takes a `SessionInitResult` and the mask field groups and hides field values in the loaded documents. I am adding that operation to the API interface and implementing it in the service class. Callers can then run it once the session has loaded.

A session can hold a single `Document`, a `Folder` with nested `Folders`, or both, so I first need every loaded document. I walk the folder tree with an explicit stack rather than recursion. A lazy iterator keeps the masking loop simple. Null `Documents` and `Folders` collections count as empty. For each document I keep the groups whose `DocTypeIdentities` is null or empty, or contains the document's `TypeId`. From those I take both `HiddenFieldIdentities` and `MaskedFieldIdentities`, since either kind should hide the value. Identities that point to a field missing from the document are skipped.

One option is to build a separate `HiddenFieldSelector` for each identity. Instead I merge by field id. Several groups can name the same field, some for one column and some for all of it. One selector per field avoids duplicates, and a whole-field reference must win over column references. So I record whole-field ids separately and clear `IgnoredColumns` on those selectors at the end. That relies on an empty ignored-column list meaning the whole field is hidden, which is probably how `HideFieldValues` treats it; I still need to confirm this. A `TableColumn` that is negative, or that matches no column in `Table.ColumnsMapping` by `Index`, is treated as the whole field. A reference that cannot be resolved then hides too much rather than too little. Column ids and names come from the `ColumnMapping`, not from the identity.

The new selectors are appended to any existing `HiddenFields` instead of replacing them, so hiding set up elsewhere is kept. Then `HideFieldValues` is called on the same selectors so the values are actually removed. If nothing applies to a document, I leave it alone. A null session or a null group list returns early.

Tests should cover these cases:
- A group with no document types affects every document, in both the root document and nested folders.
- A typed group affects only matching documents.
- A column reference yields a selector with only that column ignored.
- A missing column index, or one with no matching column, hides the whole field.
- Column and whole-field references to the same field end up as a single whole-field selector.
- Hidden and masked identities behave the same.
- Existing `HiddenFields` entries are preserved.